All over the reinforce and dancer UI code, lookups from GameManager's info dictionaries first create an empty list and then overwrite it right away with the dictionary entry. The throwaway allocation is pointless. Some of these run every frame, such as Update in the reinforce upgrade popup. The clutter also suggests to readers that a copy is being made. Reading the entry directly is cleaner, with no change in behaviour.

Right now ReinforceUpgradePop reads reinforceInfoDic[slotNum] in three places: the setup code, ReinforceBtn, and Update. Each time it first allocates a new List<ReinforceInfo> and then immediately assigns the dictionary's list to the same variable. The fresh list is never used and becomes garbage at once. Update runs every frame, so this produces steady garbage for the collector. The assignment already makes the local a reference to the stored list rather than a copy. Declaring and assigning in one statement therefore keeps the semantics identical. Level checks like level == reinforceInfo.Count - 1 and all the indexing see exactly the same object as before.

I'm not turning the lookup into a cached field or TryGetValue. The dictionary contents and reinforceLevelList can change between calls, and a missing key would throw either way, just as it does now. The same pattern appears in the other popups (fail and success), ReinforceBtnSlot, GuestAction, BottomUiBuyChk, TopUi and DancerBuyPopManager, so I'll fix them all together. In DancerBuyPopManager the variable is reused for a second lookup, so only the redundant allocations go there and the later reassignment stays. No behavioural test is needed. Existing flows for upgrading, buying and displaying should behave identically.